The ModeBuilder actions in BELLERIA.GUI.Win no longer compile. GUIRowAction still refers to its base class as GUIRowActionBase.GUIRowActionBase. It and the sibling ModeBuilder files still import namespaces that no longer resolve as before. These files need to build again without any change in behaviour.

GUIRowAction imports BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.Actions.GUIRowActionBase. It derives from GUIRowActionBase.GUIRowActionBase, which treats GUIRowActionBase as a namespace holding a class of the same name. The base class is probably now reachable without that inner namespace, so the qualified name and that using both break. Nothing in this file seems to use LocalizeTools either. I will drop both usings and inherit from plain GUIRowActionBase. Aliasing the old namespace would only keep the awkward namespace-and-class clash alive. I still need to check that only one GUIRowActionBase is visible from BELLERIA.GUI.Win.Actions.ModeBuilder.

The sibling ModeBuilder file also imports LocalizeTools, and I will remove that using there too. In that file I will write the cast to BELLERIA.BLL.Objects.OBJECTTYPE.Document out in full, because a bare Document may clash with the BELLERIA.BLL.Document namespace it also imports. No logic changes. The check is that the project builds and the ModeBuilder tree still loads the PART structure for an OBJECTMODE row.